Reordering or re-parenting merchant columns in the admin area misbehaves. If a column's ColId is shorter than its new parent's ColId, the move throws an exception. A column that already sits under the target parent can be treated as unmoved even when it is deeper in that subtree. When a column does move, its descendants keep their old ColIds and end up orphaned. Separately, the column export pulls from the wrong table and is not limited to the current merchant. Moves should keep the tree consistent, and each merchant should export only its own columns.

Right now the move check compares PColId with col.ColId.Substring(0, PColId.Length). That throws whenever col.ColId is shorter than PColId. It also treats any column whose ColId merely begins with PColId as unmoved, even a grandchild. When a move does happen, only model.ColId and ParentId change, so every descendant still carries the old prefix. I'll replace the check with a direct-child test: the column counts as unmoved only if its ColId is exactly PColId.Length + 3 long (one three-character segment) and starts with PColId. I'll also skip the rewrite when PColId starts with col.ColId, meaning the target is the column itself or inside its own subtree, so a node can't be moved under itself.

When a move proceeds, I'll capture the old ColId. Then I'll load every MerchantCol for this MerchantId whose ColId starts with the old one and is strictly longer, and replace that prefix with the new ColId. This has to happen before model.ColId is overwritten. I'm assuming a single save later persists these child edits along with the model, and that still needs a look. Filtering by MerchantId is essential, because other merchants share the same ColId space.

In the export, IndexData queries "Col" with no merchant filter. I'll point it at "MerchantCol" and pass " and MerchantId=" + MerchantId as the extra condition. Tests should cover moving a short-ColId column under a deeper parent without an exception, descendants being re-prefixed, refusing a move into the column's own subtree, and the export returning only the current merchant's rows.